Calling AddData again with an existing series name piles a second polyline and grid onto the layer instead of replacing the old ones. An empty series cannot be passed at all. A flat series, or a single point, sets an infinite aspect ratio and breaks drawing. Re-adding should replace the series, an empty one should leave the name unknown, and degenerate series should plot without corrupting the canvas.

Right now AddData reuses a layer of the same name but never removes what is already on it, so a second call leaves four items on the layer. It also computes yratio as 100 / r.Height and xratio from the average X step avx, then assigns xratio/yratio to canvas1.AspectRatio unconditionally. A flat series has height 0, and a single point has avx of 0, so the aspect ratio becomes infinite or otherwise unusable. An empty list is never guarded against. Recenter only rejects indices past the end, so the -1 that IndexOf returns for an unknown name would index the list.

My plan is for AddData to call DeleteData on the name first, so the earlier polyline and grid go away. That seems cleaner than patching up items on the reused layer. For an empty list I also drop the name from m_curves and return -1, so IndexOf and Recenter treat the name as unknown. I assign the aspect ratio only when r.Height > 0 and avx > 0; otherwise the canvas keeps its current value. Recenter also has to reject a negative index. The DrawLines comment should probably say that simplify keeps a single point's index twice, though that is worth confirming. Tests should pin down three things: a re-add leaves two items on the layer, an empty series gives -1 and an empty model, and flat and one-point series leave AspectRatio at 1 while the single point is still drawn in blue near the centre after recentering.